After an item is intensified, the item list reloads and the previous item is reselected by its old position. If the reloaded list is empty or shorter than before, that position no longer exists and the panel can break. The panel should stay stable and show a valid selection.

Right now, after intensifying, I refetch m_DataList from MakeManager.GetIntensifyItems(m_Uid) and call Refresh() on m_GRoll_ItemListScrollView. Then I call OnClickItemCallBack with m_currData.data and m_selectLeftItemIndex. That has two problems. It passes the data cached before the reload rather than the entry now at that index. And nothing checks that the index still fits the new list, which may be null, empty, or shorter than before. Refresh() probably also keeps the old item count, so the scroll view can disagree with the new list.

I'll guard the case where m_DataList is null, empty, or m_selectLeftItemIndex >= m_DataList.Count. In that case I hand off to RefreshLeftItem() and return, since it probably already rebuilds the left list and picks a default selection; I still need to confirm that it handles an empty list. Otherwise I call Load(m_DataList.Count, 0) so the view matches the new count, and I reselect with m_DataList[m_selectLeftItemIndex].data. Tests should cover three cases: a list that shrinks below the old index, a list that becomes empty, and a list whose size is unchanged, which should keep the same index with fresh data.